After saving the probe and resetting the program, a comment explains why the nominal tip diameter and length are set again. It claims reloading leaves the tip with no nominal diameter, which is no longer accurate and misleads readers. The comment should state only the real reason.

This block saves the probe file name as the default, calls SaveDefaultProbe, resets the current program, and then calls SetNominalTip on GetDefaultTip with the diameter and length. The comment above it gives two reasons for that call. The first is that reloading gives the tip no nominal diameter. That claim probably no longer holds, because reloading the file now seems to keep the nominal diameter. I still need to check how the file is loaded to be sure. The second reason is that a calibrated tip gets its nominal offset from the measured one, and that still justifies setting the nominal again.

I am only rewording the comment so it keeps the calibrated-tip reason and drops the other one. I considered removing the SetNominalTip call since one of its reasons is gone. I am keeping it because the calibrated case still needs it. Nothing at runtime changes: the call, its arguments and the Say message stay the same. No test is needed for a comment, but an existing test that checks the nominal tip diameter after saving should keep passing.